Inside the loop that builds per-series time series, the locals `cur` and `curr` differ by only one letter. One goes to the index chart and the other to the `all` collection, so they are easy to mix up. The names should say which series is which. Behaviour must not change.

For each `t`, the loop creates two TS objects with the same moniker name taken from `tsRegs.TSCollection[t]`. One is built from `sub[t]` and added to `indexChart.TSCollection`. The other is built from `subr[t]` and added to `all`. The names `cur` and `curr` say nothing about that split. A one-letter typo would quietly swap which data goes to which destination, and a reader could not spot it. I am naming them `indexed`, for the series that feeds the index chart, and `reduced`, for the `subr` series going into `all`. "Reduced" is my reading of what the `r` suffix means, so it is probably but not certainly accurate.

This is only a rename. The TSMoniker construction, the order of the `Add` calls, and the later appending of `aggTS` to both collections all stay the same. Nothing outside the loop body refers to these locals, so no other code needs to change. Any existing test should still show `indexChart` holding the `sub` series and `all` holding the `subr` series, each followed by `aggTS`.